There is no test showing that timed work survives a server restart. When a player starts a technology research, a soldier training and a defence build, and the server is then stopped and started again, each should still finish after the restart, and finish exactly once. That means one Done message each, with the tech level and the soldier and defence counts going up by one. Restart handling is easy to break in either direction: timers can be lost, or re-armed twice. I want an end-to-end test that catches both.

The existing test in this class starts a server, connects a player, enters a city, checks the city name and stops the server. Nothing exercises what happens to running timers across a stop and start. The server should re-arm research, training and defence builds from the saved state at start-up. A missing re-arm leaves the work hanging forever. A re-arm that also lets some other path arm the same job gives two Done messages and a count of two. The test has to catch both failures.

The default durations in the data tables are probably too short or too long to be useful here. So I give the test its own database through ServerProcess.CreateDatabase, with a suffix on the usual name. Before starting any server, I set the duration of GrowTech level 1, the Swordsman training and the Trap defence build to one shared Lead of 75 seconds. That lead has to outlast the first server's setup, its stop, the second start and the login, even on a slow machine. To change the rows I run the mariadb client with the same credentials db/setup.sh uses, passing arguments through ArgumentList so nothing gets re-quoted. I assert on the exit code with stderr as the message. That seemed simpler than adding a database dependency to the test project, though it does assume the mariadb client is on the path wherever the tests run.

In the first server I create a player and take the login name and city ID from it. Research and recruiting presumably need buildings, so I upgrade the Barrack and the Rampart, sending the slot byte and the trailing byte 2 the request format seems to expect, and I wait for both BuildUpgradeDone messages. Then I start the research, the recruit of one Swordsman and the build of one Trap, each expecting its OK reply. I assert that Stop returns 0, so a crash on shutdown fails the test instead of looking like a restart.

In the second server I log in as the same player and poll. A ping goes out, and I read TechDone, TrainDone, DefenceDone and PingReply until the ping reply arrives. Each Done must be removed from a set of the ones still expected. If it isn't there, it is a duplicate and the test fails. The ping gives me a sync point, so I never block on a Done that might not come. The overall deadline of twice the lead turns a lost timer into a clear failure message that names what is missing.

Once all three have arrived, I sleep a few seconds and ping once more. A second timer armed for the same job would most likely fire close to the first, so a late duplicate still gets caught. This is a judgement call on timing, not a guarantee.

Finally I enter the city. I check that the first technology entry has level 1 and that the first soldier and defence entries each have a count of 1. A timer that applied its effect twice but sent only one message would still fail there. Reading index 0 assumes these are the only entries in a fresh city. The message IDs and building, tech, soldier and defence numbers go in as private constants, because nothing shared seems to expose them.